Comments in the add-device controller still carry internal bug-tracker references such as "Bug 508158" and "BUG 508392". These IDs mean nothing to readers without tracker access and go stale. Remove them so the comments stand on their own, and leave behaviour unchanged.

Two comments in this controller begin with tracker tags. One sits above the check on GlobalState.MemberWebDevices_MigratedActivitiesCount and MemberWebDevices_DiscardedActivitiesCount that returns "NextWithoutLearningActivities". The other sits above the IsDeviceFlowIncorrectModelNumber branch, which deals with the missing input in the CollectInputsView. Both comments already explain what the code does without the ticket number, so the tag adds nothing a reader can use. I will drop the "Bug 508158:" and "BUG 508392:" prefixes and keep the rest of the wording as it is, including the existing phrasing. Rewriting the text would be a separate decision.

This is comment-only, so there is no logic, edge case or behaviour to test. The same kind of cleanup applies to the view-model comment that cites "WF 2381" next to the Netrics Manufacturer/ModelName assignment, and I will strip that reference in the same pass. I should probably search the rest of the add-device area for similar tracker prefixes.